When the race wraps up while more than one kart is still in the scene, the game names a "winner" and plays win or lose voices for each kart it finds. It should only announce a result when exactly one kart is left, while still clearing every kart.

Right now the loop over every object tagged "Kart" overwrites winnerNumber with each kart's playerNumber. For each one it then calls kk_voices.OnWin or OnLose, depending on whether DaController.onlinePlayerNumber matches. With two or more karts present, that means several voice lines, and a winner that is just whichever kart came last in the find order. I could pick a winner some other way, such as by race position, but nothing here carries that information. A sole surviving kart is the only case where "winner" has a clear meaning.

So I'll wrap the winner assignment and the voice calls in a check that theWinnerKart.Length is 1. Destroy stays outside that check, so every kart is still removed. When no karts are found, the loop does nothing, as before. With several karts, no voice plays and winnerNumber keeps its previous value, and code that reads it afterwards probably needs a look. A test should cover a multi-player disconnect and confirm that the host's view is unaffected.